Copying an `Item` whose `PriceDetails` has no `PriceBreakdown` currently throws. The copy should succeed, leaving the breakdown null while still making an independent copy of the price details and the legs. Items priced without a breakdown are valid and should be copyable.

The `PriceDetails` copy constructor copies scalar fields such as `TotalPriceCurrency` and `TotalTaxes`. It then calls `Select` directly on `basePriceDetails.PriceBreakdown` to deep-copy each `PriceBreakdown`. When the source breakdown is null, that call throws, so any `new Item(...)` for such an item fails, because the `Item` copy probably goes through this constructor. I'll make the call null-conditional so a null breakdown stays null. An empty array is the alternative, but it would blur "no breakdown given" with "zero entries", and null mirrors the source faithfully.

The existing test in `NdcModelTests` already covers the populated case. I'll extend it with an item that has `TotalPrice` 10, no breakdown and two legs. The test checks that the copied `PriceDetails` is a new instance, that its total is 10 and its breakdown is null, and that leg ids 1 and 2 come through in order.